Several pooled-object spawn sites in BlockNumAndType use misleading local names. The supply pickup is held in a variable called `gold`. The black-hole hit effect is called `Prism`. The same method also fetches a `LineManager` it never uses. This makes the spawn code hard to read and easy to misedit. The names should say what is being spawned, and dead lookups should go, with no change in behaviour.

In the random-drop path guarded by `RandomNum <= 75`, the object pulled from "Prefabs/Suppy" is stored in a local named `gold`, even though its `TypeLine` is then set to `LineType.Suppy`. A reader can easily confuse it with real gold spawns. This is more likely because `LineManager.BornGold` has the mirror-image problem: it names its gold object `suppy`. In `BlockHoleEffect`, the "SpecialEffects_BlackHoleHit" effect lands in a capitalised local called `Prism`. That looks like a copy-paste leftover from a prism effect. The method also calls `GetComponentInParent<LineManager>()` and never uses the result, which wastes a component lookup on every hit.

I'll rename the supply local to `suppy`, keeping the project's existing spelling so it lines up with `LineType.Suppy` and the prefab path. I'll rename the effect local to `blackHoleHit` and drop the unused manager lookup. The matching renames belong in the sibling files too: gold in `BornGold` and `UIGameSkin`, the card objects in `LineController`, and the prefab-name strings in `CardManager`. Prefab paths, positions, and the parent passed to `GameObjectPool.Get` stay exactly as they are. Since behaviour must be identical, a quick play-through is probably enough to check that supplies and black-hole hits still spawn in the right place.